The connection code in Plugin.BravoRia returns and compares raw integer result codes: 1000 for a generic failure and 0 for success. The printer code does the same with 1002, 1004, 5000 and similar values. A reader cannot tell what these numbers mean without a comment or a log line nearby, and values across the plugin can drift apart. The codes should be named consistently everywhere, with no change to the values returned.

In the connection implementation, openAsync and connectSocketAsync start status at 1000. On success status is set to 0, the catch block sets it back to 1000, and openAsync logs and fails when status != 0. These numbers are the plugin's result codes written as literals. Other classes in the plugin do the same: directIO, printBuffer and setTransaction return 1002 for not open, 1004 for an invalid parameter, and a lookup returns 5000 for not found. Comments like "1000 is the generic failure result" are there only because the literal says nothing. I will use the named MPosResultCodes members, MPOS_OK and MPOS_FAIL_ERROR_FAILURE here, and the matching names elsewhere. I won't add private constants in each class, because that spreads the mapping around again.

Each name has to keep the same integer, or callers that compare against raw numbers will break. MPOS_OK must be 0 and MPOS_FAIL_ERROR_FAILURE must be 1000. I still need to check those definitions. Some methods already return MPosIntReturnCode.MPOS_SUCCESS, and how that relates to MPOS_OK probably needs a look too. Behaviour should not change, and that includes drawCircle's 1010 (MPOS_FAIL_OPENED) when the port is not open. A test should pin down that a failed connect makes openAsync return the failure value and that a successful connect returns 0.